The cash invoice form still compares CurrentFaktorType against the old _Faktor and _BFaktor values of CL.General.FaktorType. The enum is being reduced to a smaller, shared set of members, and every form that branches on the invoice type has to follow. This includes the cash forms, the order and warehouse selection forms, and the price-calculation code. In this form, two behaviours depend on the type: choosing the letter form type when printing, and locking controls on printed cash/barcode invoices. Both must keep working against the reduced set so the project builds and behaves consistently.

This form branches on CurrentFaktorType in two places. When it prepares a report, it passes KharidFrosh to OfficialManageNewLetterFromReportGeneral.SetDataToFormReport if the type is _Faktor, and BKharidBFrosh otherwise. It also passes the type code and the four Groh codes. Later, it locks controls only when the type is _BFaktor, the invoice type has CashAndBarCodeTypeFaktor, the invoice is already printed, and the user lacks the EditFaktorFroshAfterPrint role. It never unlocks anything. Both checks name enum members that are being folded into the smaller set, so they need retargeting.

I am mapping _Faktor to AllForm and _BFaktor to Voroud, in line with the retargeting going on in the sibling Cash and KharidForush forms. I could instead keep the old names as aliases on the enum. That would leave two spellings for the same thing and defeat the point of cutting the enum down. Casting to integers would hide the intent entirely. I still need to confirm that whoever sets CurrentFaktorType on this form now passes AllForm or Voroud. If they don't, the report branch quietly falls through to BKharidBFrosh and the lock never fires. The comments above both checks still mention _Faktor and _BFaktor. They should be reworded so they don't describe values that no longer drive the logic.

A test should fix the observable outcomes. The letter form type should be KharidFrosh for AllForm and BKharidBFrosh for any other type. For the lock, one case is a Voroud invoice whose type has CashAndBarCodeTypeFaktor, that is printed, and whose user lacks the role: its controls should be locked. Each variation should leave the controls as they are: a different type, CashAndBarCodeTypeFaktor off, not printed, or the role held. The remaining callers and switch statements across the project still need a sweep for leftover old members.